When a bullet's particle system has no Z force, setting a death speed makes the computed lifetime infinite or NaN, which breaks the bullet. A zero Z force should leave the prefab's authored lifetime alone while death speed is still honoured whenever a Z force exists.

Right now, whenever bulletParams.DeathSpeed is above zero, the lifetime is computed as start speed minus death speed, divided by Mathf.Abs(force.zMultiplier), and written over the particle system's lifetime. The existing comment already says that a zero Z force makes this division infinite or NaN. The idea is that the force slows the bullet from start speed down to death speed, and without a force that never happens. So with no force the death-speed rule has no meaning, and the authored lifetime is the right fallback. I'll add a check that force.zMultiplier is not zero to the existing condition. I'm not clamping the divisor to a small epsilon because that would give a huge arbitrary lifetime. I'm not throwing either, because a force-less bullet is a valid setup.

A tiny nonzero force still gives a very long lifetime. That is intended and I'll leave it. The comment needs to change so it describes the fallback instead of the NaN. A second DeployPSOnCollision copy has the same pattern and gets the same guard and a comment noting the fallback. A test should use a zero Z force with a positive DeathSpeed and check that startLifetimeMultiplier stays unchanged and finite. A second case should use a Z force magnitude of 60 with start 800 and death 200, and expect a lifetime of 10 s.